Two polyline operations misbehave. Extending a polyline toward a picked point grows it from the wrong end: picking near the start alters the end, and the reverse. Creating a parallel (offset) copy of a polygon treats it as a single line instead of offsetting its points the way polylines are. Both should follow the user's intent, because drawings built with them come out wrong.

In the extend logic, when the picked point ptExtensible is closer to startLine.StartPoint, the code reverses the segment into extensibleLine and sets last = true. In the other case it keeps startLine as is and leaves last unset. As I read it, last tells the later code that the extension belongs at the final vertex. So the flag is inverted: a pick near the start point should clear it, and a pick near the far end should set it. The fix is to move the assignment into the else branch and leave the segment reversal alone. A test should extend from each end and check that only the vertex nearest the pick moves.

Parallel tests PolylineType == PolylineType.Polyline in two places, once when copying the points and once when computing the offset. Its comment says Polygon deliberately takes the Line branch, which is the wrong result for a multi-vertex shape. I am adding Polygon to both conditions rather than rewriting the Line branch, so polygons reuse the existing point-list offset. The result is still built with PolylineType.Polyline. Whether the closing edge gets offset and joined probably needs a look, and a test should cover a closed square with both positive and negative distances.